The class form's formation-year and graduation-year dropdowns only offer 2000 through 2020, so classes formed or graduating later cannot be entered. The range should reach well into the future. The form's statistics code should also compile against the project's student-state enum.

Right now the form's load loop fills ComboBoxCompose and ComboBoxDiscompose with every year from 2000 to 2020. Any later year is simply missing. A graduation year sits several years after the formation year, so the ceiling has to be well past today. I'm extending the same loop to 2050. Both boxes keep sharing one range and the 2000 start stays. Building the list from the current year would be an alternative, but it would also move the list of offered years every time the calendar turns over, and a fixed bound is simpler.

In the counting loop, the 在学状态 comparison uses EnumStudentState. The enum this code should use is probably EnumStuState, and I still need to check its declaration. A test should confirm that both combo boxes offer 2050 and a post-2020 year, and that the counters run over a class's students without error.